Changing the team from a stage's window is not reliably saved. If I open a stage, open the team picker from it, take a hero out and close the picker, the player's saved formation on the server should drop that hero and the stage window should show the smaller team. We need this covered by a test so the stage-to-battle flow can be trusted.

The flow runs through the stage window's OnChangeTeam, which opens UI_Formation. A click on a hero card in the picker's WrapContent toggles that hero. HideSelf closes the picker, and at that point the team should go to the server as formation_save, and the stage window's Team/box/grid should be rebuilt. The wiring for the save and the refresh still needs a look; this side probably either skips the save or does not redraw the grid. My test drives the whole path from the map. It clicks the 1-1 node, opens the picker, clicks 50401 and hides the picker. It then checks two things. The stage grid text must not contain a "3" followed by a newline. Under the world lock, the heroes in me.FormationHeroes(1) must be exactly 50602, 30501 and 50102, compared after sorting because their order is not the point.

The test relies on the default test player's four-hero formation, so it passes null as the setup. The scratch test in this class seeds formation 0 with a single level-1 hero. That seeding would leave an unusual team for whatever I try there. I want it on the same default player, so it also gets null. The heroes test drives the same picker path and checks the 4/4 and 3/4 count labels, which confirms that the default team starts at four.